The personal-data modification window cannot show or save a person's appointed (designated) hospitals. When a person is loaded for editing, their hospital choices are not returned. When the window saves, the save path only recognises change records submitted under the names "PsnChgRecord" and "PsnChgDetail", while this window submits them under the table names. It also expects a change record to supply the operator, which a plain edit of an insured person does not carry. The window should list a person together with their hospitals and save edits to them, whether or not the person had any hospitals before.

Today the load method builds a DataSet of the person's tables and returns it, but nothing in it comes from M_PSNAPPOINTEDHOSPITAL, so the modify form has nothing to bind its hospital fields to. The save method walks the submitted tables by name. It only picks up the change record and details when they are called "PsnChgRecord" and "PsnChgDetail", and it then reads strOperator from drPsnChgRecord["OPERATOR"] unconditionally. The personal-data modification window submits its change records under the table names M_PSNCHGRECORD and M_PSNCHGDETAIL, so those are silently ignored. And when an insured person's data is edited without any change record, drPsnChgRecord stays null and reading the operator fails.

For loading, I add one more query to the end of the load method, after the existing ones, and name its table "M_PSNAPPOINTEDHOSPITAL". I could select straight from M_PSNAPPOINTEDHOSPITAL by PSNSN, but a person who never had designated hospitals would then get an empty table. The form, and the save path that takes Rows[0], both want exactly one row. Driving the query from M_PERSON_COMMON with a LEFT JOIN always yields one row for an existing person, with PSNSN filled and HOSP_1 to HOSP_5 and OPERATOR null when nothing is on file. The PSNSN is passed as a decimal parameter parsed with the invariant culture, not spliced into the text.

For saving, I accept both spellings of the change-record tables, so callers using the old names keep working. I also recognise an M_PSNAPPOINTEDHOSPITAL table, compared upper-cased like the M_PSNSSINFO branch. The operator then comes from the change record when there is one, otherwise from the hospital row. This assumes the form puts the current operator into that row's OPERATOR column before submitting, which I still need to confirm in the form. If neither table is present the null problem remains as before, so callers must send one of them.

Writing the hospitals happens inside the existing transaction, just before the commit, and only when a hospital row was submitted. Whether to insert or update depends on whether a row already exists for the PSNSN. That matters precisely because of the LEFT JOIN: a row that came back empty has no backing record yet. The existence check goes through db.GetOneValue outside the transaction handle, which is probably fine given it runs before any hospital write. On insert, INPUT_OPERATOR and INPUT_OPDATE take the same operator and date as OPERATOR and OPDATE. On update, I touch only the five hospitals, OPERATOR and OPDATE, so whoever first entered the record is kept. OPDATE is the dtOpDate from SysUtil.Util.GetSysDate(), converted to decimal. All values go in as parameters, so null hospitals are passed through as they arrive.

The form side has to send this table back, and it addresses the grid by column name, so the load result must keep these column names. The other service implementation's download list already includes M_PSNAPPOINTEDHOSPITAL among its tables. Nothing there has to change for this, but it is worth keeping the names consistent.

A test should create a company, have a different operator enter a person with one hospital, then open ModifyPsnInfoForm as operator 1, list the person, and check the hospital is shown. After changing it and saving, it should check that the success message appears, the new HOSP_1 is stored, and OPERATOR is now 1. Ideally it also checks that INPUT_OPERATOR still names the original operator. A second case should cover a person with no hospital row, where saving must insert one.